When a touch button uses the Animation transition type and I rename its Pressed Trigger (for example to "Push"), then click Auto Generate Animation, the generated animator controller should contain a parameter and a state with the renamed trigger's name. It must match the button's configured trigger, or the button won't animate when pressed.

The touch button inspector offers Auto Generate Animation once the transition type is Animation. It then prompts for a new animator controller path and writes a controller with parameters and child states for the button's triggers. What I need to confirm is that a renamed Pressed Trigger flows into that controller. If the generator uses default trigger names instead of the values on the button, the controller and the button disagree and pressing does nothing visible. The fix is probably in the editor-side generation code, so I'll need to look at how it builds the trigger list. It should read the button's current trigger fields rather than a fixed set.

For the test I use the same scripted-editor style as the neighbouring tests. I create a touch button, pick Animation, type "Push" into Pressed Trigger, and generate into Assets/Button. Then I dump the controller. I assert three things: the inspector still shows "Pressed Trigger: Push", m_AnimatorParameters.Array.data[2].m_Name is "Push", and m_ChildStates.Array.data[2].m_Name is "Push". Index 2 matches the pressed trigger's position in the ordering the generator probably uses, so I'll check that ordering before relying on it.